The section types sit in a namespace called SectionLibrary, the same name as the library class that callers use through SectionLibrary.Parse and SectionLibrary.In. That clash makes references ambiguous. Section code should live under SOLLAVIK.Frame3D.Sections so design code and tests resolve cleanly.

ConnectionDesigner imports SOLLAVIK.Frame3D.SectionLibrary. The tests and MemberDesign expect section types such as Section, ShapeData and ColdFormedSection from SOLLAVIK.Frame3D.Sections. The tests also expect a static SectionLibrary class there. A namespace and a type with the same name force qualified names everywhere, so I rename the namespace rather than the class, because callers use the class name. In this file that means switching the using directive. Every other file that imports the old namespace, and the declaring files themselves, need the same edit, which I still have to sweep.

While I'm in this partial, I drop the private Fit26 struct, the per-bolt prying record. It looks unused, but I need to grep the other ConnectionDesigner partials to be sure nothing builds one. Tests should pin that library rows parse into valid sections and that the design checks still match their hand-worked ratios under the new namespace.